The device check here should match a device by its id and its shown name, both ignoring case. It currently reads a `DisplayName` member, which doesn't give the name the check needs. Without the right name, stored devices may fail to match and go unrecognised.

Right now the check compares `aDevice.DeviceId` with `mDeviceId`, then `aDevice.DisplayName` with `mDisplayName`. Both use `CurrentCultureIgnoreCase`, and the `&&` means the name is only compared once the id matches. The name the device exposes is probably its `Name` member, so I'll compare `mDisplayName` against `aDevice.Name` instead. I still need to confirm that `Name` holds the same shown text the stored name was taken from.

I'm leaving the stored field alone and not adding a `DisplayName` to the device type. That keeps the change to this one comparison, and the existing comment still holds. The culture, the case rule and the short-circuit order stay the same. A null `Name` would throw just as a null `DisplayName` could, so nothing new there.

A test should cover three cases:
- Same id and a name differing only in case: matches.
- Same id but a different name: does not match.
- Different id: does not match, whatever the name.